The social part of scene 1 still builds its own fallback mission info screen, with the last mission's name, stars and a friends leaderboard. It does this whenever no MissionInfoController is in the UI. The missions' own screens now exist and carry the friends leaderboard, so the fallback is dead weight. It could also put a duplicate "Missions" screen into the scene. The wanted outcome is that the social part only wires the connect buttons of the real mission screens. The header comment should say what the scene actually holds.

Right now the method that sets up the Facebook buttons checks `ui.GetComponentsInChildren<MissionInfoController>(true)`. When that finds nothing, it calls `MissionInfo()`, which builds a whole "MissionInfo" screen under "Missions": a name text, three star indicators, a one-page `PagesScroller` around a `FriendsLeaderboard`, and a back button. After that it loops over every MissionInfoController and gives each a connect button. The fallback made sense only while the missions' screens were missing. Those screens now come from their own scene part, so the guard should never fire. If it fired anyway, because of ordering, the screen it built would carry empty `taskViews` and would not match the real flow.

I'm deleting `MissionInfo()` and the guard outright instead of keeping the fallback behind a stricter check. Keeping it would hide a real wiring fault in the missions part. `FriendsLeaderboard` stays, because the mission screens probably still use it. The loop that attaches `ConnectButton(screen.name + "Connect", ...)` is unchanged. The file header has to stop describing a mission info screen built "while they are missing". `Enumerable` and `List` may now be unused here, so the usings still need a look.

The same cleanup pattern shows up in TopBar: its reflection-based fallback that made `RequestManager` is going too. The tool tests move from `WorldTests.StartRun()` to a run started through the mission briefing, because a real mission screen now drives the run. Those tests should pin down that the current mission reads "Mission1" and that highscores land on the mission found through `MissionTests.MissionAt(1)`. A scene check that each mission screen ends up with exactly one connect button would also be worth having.